Two tests in the Android KDS test suite need a local TCP port with nothing listening on it. One is the printer connection test, which expects a "Connection refused" toast when the printer is off. The other is the log-sending test, where the mail server does not answer. Each test builds that port by hand with its own copy of the same few lines, and the variable names differ between them. The duplication makes the tests harder to read and invites the two copies to drift apart. I want one shared way for tests to get a closed local port.

Right now, the printer-configuration test creates a TcpListener on loopback port 0, starts it, reads the port it was assigned, and stops it. It stores the port as a string in portWylaczonej, and it does this before any configuration steps run. WyslijLogi_SerwerPocztyNieOdpowiada_OknoBleduILogiZostaja does the same thing with a listener called wolny. There the start and stop surround the read and overwrite of the KDS_SMTP environment variable, so the port read sits in the middle of that. The steps are the same in both places: bind to an ephemeral port, note the number, release it so connection attempts get refused.

I'll move this into a small static helper next to Tekst and OstatniToast. It returns the port as an int, and a Polish comment says it is a port nobody listens on. Returning an int and not a string lets both callers use it directly. The printer test calls ToString() when typing the port into textView_PortWifiET. The SMTP test appends it to "127.0.0.1:". I'm choosing a helper over a shared field because each call should get a fresh port at the moment it is used. A port grabbed once at class setup would have more time to be taken by something else. The printer test now calls the helper right at the Wpisz call, which also shortens that window. There is still a small race where another process could bind the port after it is released, but that was already true before and the tests accept it.

This doesn't change what the tests assert. A good check is that the printer test still sees "Connection refused" and the SMTP test still shows the error window. I also noticed a parallel cleanup in the scale simulator, where the slice of the read buffer was copied twice; it is now copied once into a named array. It's the same kind of tidy-up.